The drum-mode mascot still asks the skin for frames named "pippidonidle", "pippidonkiai", "pippidonfail" and "pippidonclear". Skins should instead be able to supply the mascot under the generic names "mascot-idle", "mascot-kiai", "mascot-fail" and "mascot-clear", so skin authors can ship those files and have them picked up.

Right now `MascotSprite` maps each `ScoreStatus` to a texture base name. Kiai gives "pippidonkiai". Fail and Lose give "pippidonfail". Clear and Win give "pippidonclear". Everything else falls through to "pippidonidle". The class summary also talks about "pippidon frames". The wanted names are the generic "mascot-" forms, so I'll replace the four returned strings and reword the summary to say "mascot frames". The status grouping and the default branch stay exactly as they are.

I'm changing the names outright rather than also trying the old ones. The choice is one string per mood, and adding a fallback would mean changing how frames are loaded, which is more than asked. That does mean skins that only ship pippidon-named files won't show the mascot any more, so that needs mentioning to skin authors. Whatever loads frames from this base name probably appends frame numbers, so it's worth checking that a hyphenated base still works there. A test should check that each `ScoreStatus`, including Lose, Win and the default case, maps to its new name.